The completion callback field in EventCounter has a name that looks like "_eventCompleted", but its "C" is actually a Cyrillic letter. Searching for, typing or autocompleting the name doesn't work as expected. I'd like it spelled in plain Latin characters, with behavior unchanged.

EventCounter keeps the completion handler in a private Action. The name reads as "_eventCompleted", but the capital is the Cyrillic Es, not a Latin C. The setup method assigns it alongside the label text, nextTime = 0 and _startEvent = true. The update path invokes it after the early return for _eventValue > 0, and then clears _startEvent. Since the compiler treats the Cyrillic letter as a distinct character, anyone who types the name in ASCII gets an unknown identifier, and text search misses it.

The fix is a pure rename of the declaration, the null check, the invocation and the assignment, all together so it still compiles. I'm keeping the explicit null check rather than switching to ?.Invoke, because I don't want any change beyond the spelling. The field is private, so other files probably don't use it, but I'll search the project for the same stray character elsewhere. A check should confirm the class builds and the callback still fires once when the counter runs out.